When a HUD bar's ratio is set instantly, for example on a respawn or a scene reset, a warning indicator left over from earlier animation can stay on screen. An instant set should put the bar into a clean resting state with no stale warning showing.

SetRatio with instant true snaps _target, _shown and _trail to the new ratio, queues a redraw, and keeps processing enabled only if the ratio is above zero and below LowThreshold so the low pulse can run. It does nothing to _warn. The _warn node is probably made visible by the animated path or by _Process while something is in flight. An instant set skips all of that, so whatever visibility _warn had before carries over. That is wrong once the bar has jumped, and it is worse when SetProcess(false) stops _Process from ever getting another chance to hide it.

The simplest fix is to hide _warn inside the instant branch, next to the other state reset. The early return means nothing later in the method can clear it. If the low pulse does need _warn, I'd expect _Process to turn it back on, but I still need to check that. A test should show that _warn is hidden after an instant set, even when it was visible before.